The location of Info.xml (the Resources folder beside the program) is spelled out separately in three places: where settings are loaded at startup and in two settings windows that save the cloud choice. The file should be defined once, so the reader and writers can't drift apart.

Today `Common.Init` builds the path with `string.Format(@"{0}Resources\Info.xml", AppDomain.CurrentDomain.BaseDirectory)` to deserialize `InfoXmlModel`. Two settings windows rebuild the same string to write `Common.Instance.Info` back after setting `IsCloud` from `IsCloudService`. They agree only because the text was copied. If anyone moves the file or renames the folder in one place, the saved cloud choice lands somewhere startup never reads, and nothing flags it.

I'll put a static `InfoXmlPath` property on `Common` and have all three sites use it. I'm making it a property and not a field set once at start, so it keeps reading the base directory at the moment of use, as the inline code does. A plain constant can't hold that runtime value. Behaviour stays the same, and `Init` keeps its existence check before deserializing. Other places that build this path probably remain and still need a search. A test should check that a value written through the settings code is read back by `Init` from the same path.